When the store-events holder is destroyed and made again, as happens when a scene reloads, the old holder's handlers stay attached to the store events. A single purchase can then open more than one pop-up or reach a destroyed object. A purchase should open exactly one pop-up.

IAPStoreEvents subscribes its handlers (OnSoomlaStoreInitialized, OnItemPurchaseStarted, OnItemPurchased, OnMarketPurchaseCancelled, OnUnexpectedStoreError) to the static StoreEvents events, and it never removes them. The static StoreEvents outlives the MonoBehaviour, so after the holder is destroyed its delegates still point at the dead instance. A new holder adds its own, and one purchase then runs both sets. The fix is to undo the subscriptions when the instance is destroyed, in OnDestroy, which matches Unity's lifecycle. Leaning only on the static guard cannot help here, because it only stops a second subscribe and does nothing about a stale one. I still need to check whether that static flag is reset, so that a fresh holder really subscribes again. If it is not, removing the old handlers would leave no handler at all.

The test should copy a scene reload. It opens the menu, destroys the holder, makes a new one under the same parent and lets the engine run. It then counts notification pop-up openings during a successful remove-ad purchase. It should assert exactly one opening and that the visible pop-up is Notification.Instance.successPopup.